The source file that should hold the translation map currently holds the compiled-expression types and the `DefaultTranslationOf<T>` registration helpers instead. `TranslationMap`, which those helpers depend on through `defaultMap`, does not live here, so finding a type means guessing which file it is in. I want the file to contain `TranslationMap` itself, and the compiled-expression and default-translation types to sit in a file of their own. Nothing callers use should change: registering with `Property(...).Is(...)`, evaluating through a property getter, and the existing lookup and error behaviour all stay as they are. This is a code-organisation cleanup only.

Right now this file declares the abstract `CompiledExpression` with its internal `BoxedGet`, and the sealed `CompiledExpression<T, TResult>`, which compiles its expression once in the constructor and calls the delegate on each `Evaluate`. It also declares the static `DefaultTranslationOf<T>`. That class looks up a translation with `TranslationMap.defaultMap.Get<T,TResult>(method)` and evaluates it. It registers translations through `Property` and through the nested `IncompletePropertyTranslation<TResult>`. Everything here leans on `TranslationMap`, but the map is not declared in this file.

The fix is to swap what the file holds. I move the compiled-expression classes and `DefaultTranslationOf<T>` unchanged into a new file in the same `Microsoft.Linq.Translations` namespace, keeping their usings and formatting. This file then holds only `TranslationMap`. I could leave everything together and add the map alongside, or reshape the map while I'm here; its unused `System.Collections.Concurrent` import hints at a thread-safe dictionary. I'm not doing either. A pure move is easy to review, and a type that matches the file is the whole point. Changing behaviour at the same time would blur that.

`TranslationMap` stays a `Dictionary<MemberInfo, CompiledExpression>` with an internal static `defaultMap`. It has two `Add` overloads. One takes a property lambda and a ready `CompiledExpression<T, TResult>`, and keys the entry by casting the lambda body to `MemberExpression` and taking `Member`. The other wraps a raw expression in a new `CompiledExpression<T, TResult>`, stores it and returns it, which is what `DefaultTranslationOf<T>.Property` needs to return. `Get<T, TResult>(MethodBase)` strips "get_" from the method name, resolves the property on `DeclaringType`, indexes the dictionary, and casts with `as`. I switch this file to usings outside a block-scoped namespace and to Allman braces. The usings drop to `System`, `System.Collections.Generic`, `System.Linq.Expressions` and `System.Reflection`, which is all the map uses.

Some edge cases come along with the moved code, and I should keep them in mind rather than change them now. A non-member lambda such as `g => g.Name.ToUpper()` fails the cast with `InvalidCastException`. Looking up an unregistered getter throws `KeyNotFoundException`. `Replace` removes "get_" anywhere in the name, not just as a prefix. A type mismatch makes the `as` cast return null, so `Evaluate` then fails on a null reference. Registering the same property twice throws from `Dictionary.Add`. The static map is a plain dictionary with no locking. These are worth separate follow-ups; this move should not be where they change.

Other things need attention too. Wherever `TranslationMap` is currently declared, that declaration has to go, or the namespace ends up with a duplicate type. If the project file lists compile items explicitly, it probably needs the new file added. I also need to check whether any other part of the code relies on `CompiledExpression` living in this particular file, for example through partial declarations.

Tests should pin down that nothing moved in behaviour. Registering with `DefaultTranslationOf<T>.Property(p => p.X).Is(...)` and evaluating through the getter's `MethodBase` should return the translated value. The returned `CompiledExpression` should be the same instance stored in `defaultMap`. Looking up an unregistered property should still throw `KeyNotFoundException`, and registering with a non-member lambda should still throw `InvalidCastException`.